The test for GoblinC under the gated parent switches the enemy off by hand in its setup. That means the check that all three goblins start inactive proves nothing for C. An enemy placed under a gate should start inactive through the game's own logic, and the test should confirm it.

Right now GoblinC's setup does two things: it sets hostileType to Passive and calls r.Enemy.SetActive(false). After Play, the test asserts that a, b and c all have an inactive Enemy. For A and B that assertion checks the game. For C it only checks what the setup already forced, so a regression in how gated enemies start would go unnoticed. I want the setup to set only the hostile type and leave activity to the game. The assertion then covers C for real. GoblinC keeps its position and its gated parent.

If the existing start-up path doesn't already deactivate an enemy whose rig sits under the gated parent, the spawner or zone code probably needs adjusting so it does. I still need to check that. The rest of the test is the important edge case. Whatever the later steps expect of C once the gate opens should still hold now that the game, not the setup, made it inactive. The one-line setup has to keep Passive set, because the old setup set it too.